With the critical path set to run between two activities, calculating it for a job before both the start and end Service have been chosen fails instead of just giving an empty path. It should yield no critical path until both are picked, then use the matching activities.

In the Between2Activities case, the start and end activities are found with FirstOrDefault and LastOrDefault. The predicate compares a.Service.PrimaryKey with Me.StartService?.PrimaryKey, or with the EndService key for the end activity. When a Service hasn't been chosen yet, the null-conditional gives Nothing. In VB the equality then yields a Nullable(Of Boolean) with no value. Turning that into the Boolean the predicate must return probably throws rather than reading as False. So a user who sets the option but hasn't picked both services gets an error instead of an empty critical path.

I could add an early return when either service is Nothing, but that puts a second guard beside the lookup. Calling GetValueOrDefault on the comparison result is smaller. It makes "unknown" count as "no match", so the existing "Nothing when no activity matches" contract covers the unchosen case too. I'll extend the comment to say so. The test should cover two things. First, a job with activities but no chosen services gives a CalculateCriticalPath result where Exists() is False. Second, once StartService and EndService are set, GetStartEndActivities returns the first and second activities. I set AllowWorkflowStatusRecalculation to False on the job to keep the test focused on this lookup.